Prescriptions should be stored with the practice's own prescription template and presentation, chosen from the practice sheet, so that a saved prescription prints the same later. Today the template comes from the document defaults instead. This needs row helpers for reading the template list.

Today PrescriptionSnapshot just returns LoadDocumentDefaults, so the template a prescription is stored with does not come from the practice sheet's templates. I plan to read "practice-sheet" and walk its "templates" list. I take the first prescription template with a non-empty value, and a later one flagged isDefault replaces it. I then hand the chosen fields to DocumentStudio.StableSnapshot along with the presentation. For that, DayRow needs two small additions. From takes either a row or a raw record and gives back a DayRow without wrapping a row twice. Values returns the fields as a dictionary that other code can keep.

Values has to be a copy (new(fields)) and not the live dictionary. The snapshot is later rewritten, for example when its title is replaced, and that must not reach back into the row. The isDefault check calls Equals on the value itself, so a template without that key needs a look. Tests should check that From returns the same instance for a DayRow, that changing Values leaves the row unchanged, and that the last default template wins.